The price-update lookup by product match IDs ignores the threshold the caller passes in. It filters using a stale or zero value unless ProcessIPU has run first. That gives wrong or unexpected records, and the reported message can disagree with what was queried. The query should honour the caller's thresholdMinutes.

Right now this method checks the number of productMatchID's and throws "Too many productMatchID's in parameter list!" when there are too many. It then calls GetProductMatchRecordsForPriceUpdateV5byProductMatchID with the instance field threshold, not the thresholdMinutes parameter. The comment above that call admits the problem. Only ProcessIPU sets the field, so on a fresh instance it is 0, and otherwise it carries over from an earlier call. The parameter only shows up in the message. Results therefore depend on instance history, and the message text can claim a threshold that was never applied.

The fix is to pass thresholdMinutes straight through and drop the explanatory comment. I don't want to assign the field from the parameter instead. That would change state that ProcessIPU depends on and make the two paths interact. I still need to check that thresholdMinutes has the units the stored query expects. A test should call the method on a new instance with a non-zero thresholdMinutes and confirm the query gets that value. A second test should confirm that an earlier ProcessIPU call no longer changes the result.